Saving or loading objects without giving an explicit filename does not work: the default location resolves to a folder (the assembly's directory) rather than a file, so the serializer has nothing usable to open. The default should be a .bin file in that location, and loading must read the same file that saving wrote.

In the overloads that work out a default location, sPath ends up as a directory. In the branch shown it is Path.GetDirectoryName(assembly.Location). That directory is passed straight to SerializeObjects or DeserializeObjects, which take a full filename, so the stream is opened on a folder. Both halves must use the same default or a save will never be found by a load. I need to check what the other branch of the if assigns to sPath, because it goes through the same expression.

I'll append a backslash to sPath and pass it through Path.ChangeExtension with "bin". With no dot after the last separator, ChangeExtension appends ".bin", so the target is a file inside that directory, probably named just ".bin". That is the least intrusive way to turn the directory into a file path. Path.Combine with a real filename would give a clearer name, but I'm keeping the existing call shape and changing the save and load overloads identically. A test should pin down that a save followed by a load through these defaults round-trips the objects and that both resolve to the same file.